The item query code uses the vague local name `pdata` in two places: once for the filtered result in `QueryRandomItem` and once for the full library list in `QueryAll`. Readers can't tell what it holds. Names should say what each array contains, so the selection logic is easier to follow. Behaviour must not change.

`QueryRandomItem` calls `QueryAll`, returns null if the array is empty, and otherwise builds an item with `CreateItem` from a random index using `orientation`. `QueryAll` takes everything from `ItemLibrary.Instance.AllItems()`, wraps it as an enumerable, and then filters by orientation and `onlyContained`. Both methods call their array `pdata`, so the same name means "filtered items" in one and "every item in the library" in the other. That confuses anyone reading the filtering.

I'll rename the first to `items` and the second to `allItems`, because `QueryAll` already uses `items` for its enumerable. This belongs to a wider pass over misleading names, such as the inverted `createAlarm` flag elsewhere in the project. These are local renames only. The empty check, the `Random.Range` bounds and the filters stay as they are, so existing tests of random item selection and filtering should pass unchanged, including the null result for an empty library.